If the player dies while an Everyplay recording is still running, the recording keeps going into the results screen. A recording that is running when the run ends should stop at game over, so that the results can offer watching and sharing it.

Right now the DataTests recording test only covers the manual path. It sends StopButton OnClick, then "hit Pit", and then asserts that Everyplay.IsRecording() is false. That passes because of the stop button, not because of the death, so nothing checks what happens when the player dies mid-recording. GoatGameController.GameOver only clears GameActive and calls HUD.ShowResults, so a recording still running at death is probably never stopped. I'll change GameOver to look up the HUD once, call hud.StopRecording() when EveryplaySDK.IsRecording() is true, and then show the results. Going through the HUD rather than calling the SDK directly should keep the Record/Stop button state consistent with the manual stop path.

The test then needs two parts. First, stop the recording manually and assert that RecordButton reappears. Second, start recording again, hit the Pit, wait, and assert that recording has stopped. The existing Watch and Upload checks stay after that.